The crop tool in the single-product scan panel only works when the photo is shown on screen at exactly its pixel size. When the displayed image is scaled, the region saved from the selection box comes from the wrong place and has the wrong size. The drag handles are also capped at a fixed distance of 350 units whatever the display size. The saved crop should match what the user boxed on screen at any display size, and the handles should be limited by the image's actual display area.

Right now the crop method works out `handlePos` as the first drag handle's anchored position minus `minVec`, which is half the gap between `maxVec` and `sizedelta`. It then passes that offset, together with the `selectionBox` sizeDelta cast to int, straight to `t2d.GetPixels`. All of those values are in display units. `GetPixels` reads the texture's own pixel grid, so the result is only correct when `sizedelta` equals the texture's pixel dimensions. In any other case the crop is offset and sized wrongly. If the displayed image is smaller than the texture, the crop comes out too small. If it is larger, the read can probably run past the texture's bounds.

The fix is to compute a per-axis factor of `t2d.width / sizedelta.x` and `t2d.height / sizedelta.y`, apply it to `handlePos` with `Vector2.Scale`, and multiply the box width and height by it before the int cast. I keep the two axes separate because the display may not preserve the aspect ratio. I also update the comment next to `GetPixels` so it states that offsets are converted to texture pixels. Int truncation can still lose a pixel at the edges. That seems acceptable, but a test should check that a full-image selection stays inside the texture.

In the handle-drag code, the checks on the distances to `a` and `b` use a hard-coded 350. I tie them to the display limit instead. The distance to `a`, which differs from `newpos` only in y, is compared against `maxVec.y`. The distance to `b`, which differs only in x, is compared against `maxVec.x`. Tests should cover a crop taken at a non-unit scale, where the output size equals the box size times the scale, and a drag that is refused exactly when it goes beyond `maxVec`.